The students API is only partly wired up. Students can be read, but the full management surface is missing: creating, updating, listing with related data, file uploads, and the dropdown lookups for term, grade, contact way, school unit, age and school grade. Admins need that complete student CRUD, with working lookups and file handling, so student records can be maintained through the API like other school entities.

Right now the AutoMapper profile only maps Student to StudentDto, which is enough for a read but nothing else. The students app service needs more than that. It creates and updates from StudentCreateDto and StudentUpdateDto, and it returns StudentWithNavigationPropertiesDto for lists. UploadFileAsync returns an AppFileDescriptorDto. Its lookup methods return LookupDto<Guid> for Term, Grade, ContactWay, SchoolUnit, Age and SchoolGrade. Without those maps, AutoMapper fails at runtime the first time each path runs.

I'm adding the maps next to the existing Student one and following the convention used elsewhere in the profile. Term, Grade and ContactWay map straight to LookupDto<Guid>. SchoolUnit, Age and SchoolGrade get an explicit DisplayName from Name, because those entities probably expose Name rather than DisplayName. This needs a using for the AppFileDescriptors namespace. Class, room and identity-user lookups may already be mapped elsewhere in the profile; I should check that rather than duplicate them. The students tests should cover create and update round-trips, list results with navigation data, and each lookup returning a non-empty DisplayName.